The goods stock report form is hard to maintain because many of its grid column and context-menu fields have meaningless names such as T8L6L1aB4, glPNa0ISp, aor, S4tbr781MO and smyb63HDPJ. Nobody can tell from the name which column is stock count, buy price or sale profit, or which menu item is "add goods", "goods in" or "copy". That makes the permission-hiding, number-formatting and menu-wiring code easy to get wrong. I want these fields to have names that describe what they hold. The report should look and behave exactly as it does now.

The report form declares two groups of BandedGridColumn fields and a set of ToolStripMenuItem fields. Some already have clear names, like mnuQuery, mnuEditGoods and mnuExport. Others do not, like T8L6L1aB4, owQSkpqg4, ZU8bniK4Uo, HeHbm0Qe8L, aor, S4tbr781MO, gOHbxPKh8X and smyb63HDPJ. Why they were named this way is unclear. In practice the only way to learn what each one holds is to find its AddColumn or AddMenu call and read the caption. Each column is created through AddColumn with a band, a field name and a Chinese caption, so the caption tells me the meaning: 进价 is the buy price, 库存均价 the average stock price, 销售利润 the sale profit, and so on. I can rename each field to match: colBuyPrice, colRetailPrice, colStockCount, colStockAvgPrice, colStockMoney, colStockAlarm, colReplenishCount, colInCount, colSaleCount, colSaleMoney, colSaleCost and colSaleProfit.

The menu items get the same treatment from their captions. 新增商品 becomes mnuAddGoods, 商品入库 becomes mnuGoodsIn, and 复制 becomes mnuCopy. That keeps them in line with the mnu prefix the readable items already use. The copy item is wired to GridSetting_Click. That handler's name does not obviously match the caption, and it still needs a look, but I will not change the wiring here. I will only rename the field.

This is a pure rename. I am deliberately not touching the arguments passed to AddColumn. The field name GOODS_COUNT_STOXK looks misspelled, but it has to match the column the data query returns. Renaming it without checking the query would probably leave the stock count column empty. It stays as it is, with only the C# field renamed to colStockCount. The captions, bands, column order and menu order also stay the same, so the user sees no difference.

The form is split across several partial-class files, and the old names are referenced in at least three other places. The first is the call to ThisPublic.InitGoodsCountPattern, which takes the five count columns. The second is the permission block, which removes cost columns when the user lacks 其他功能_查看成本 and the profit column when they lack 其他功能_查看利润. The third is an array of columns walked in a loop. The fourth is the InitPopMenu handler wiring. Every one of these has to switch to the new names in the same step, or the project will not build. I should also search the whole project for any remaining use of the old identifiers, for example via reflection or string lookups. I would not expect any, but I'd rather confirm than assume.

The important edge is getting each mapping right. Because the old names carry no meaning, it is easy to swap two of them by accident. For example, colSaleMoney and colSaleCost sit next to each other in the period band, and colStockMoney and colSaleCost are both removed under the cost permission. A wrong swap would still compile, but it would hide the wrong column or format the wrong one as a count. So I will match each rename to its AddColumn caption rather than to its position in the declaration list.

Testing should lock down behaviour, not names. A user without the view-cost right must still lose the buy price, average stock price, stock money and sale cost columns. A user without the view-profit right must lose only sale profit. The five count columns must still get the count formatting. Each context-menu entry must still fire the same handler it did before, in particular add goods, goods in and copy.